Deleting invoices from the sale history screen, and deleting one or several recipes from the recipe search screen, asks for the administrator passcode the wrong way round. It prompts when no approval code is configured and skips the prompt when one is. The passcode should be asked only when an approval code is actually set, so that a shop without a code can delete freely.

Today each of these places checks `DashboardForm.ApprovalCode = String.Empty` before showing `PasscodeForm`. The effect is that a shop with no code gets a dialog it cannot satisfy in any meaningful way. A shop that did set a code never sees the dialog. The comments next to the checks describe the same inverted rule, so the intent was misread, not merely mistyped.

In `SaleHistoryForm` there are two such checks: the admin-check branch around the earlier action, and the invoice delete. In `SearchRecipesForm` there are two more: the single-recipe delete and the multi-select delete. I am flipping all four to `<> String.Empty` and rewording the comments to match. I am not reworking how `PasscodeForm` validates input. The cancel path stays as it is: anything other than OK abandons.

I also want to search for other `ApprovalCode` checks that may share the mistake.

The existing recipe test set `ApprovalCode` to "1" before deleting. I am dropping that part and writing a new test that loops over an empty code and a set code. For each case it should check two things on both the recipe grid and the invoice grid:
- the passcode prompt appears only when a code is set;
- the row ends up deleted either way.